Configuration domains have no way to report the id they carry in cloud services, so callers have to read the raw "Common.Domain.CloudDomainId" value themselves. Saving a change set also always goes through the static configuration manager, which blocks code that works through the injectable manager interface and tests that swap it out. The value-type filter on ListValues should also accept the shared MetaService V1 contract type, so callers can pass the same type the rest of the service layer uses. The domain should report its cloud id, or nothing when it has none.

Today the domain class exposes settings such as the active cultures, but not the cloud domain id, even though it is stored under "Common.Domain.CloudDomainId". Callers would need to fetch it with a reader and handle a missing key themselves. I'll add a CloudDomainId property that calls GetReader().TryGetString on that key and returns null when the lookup fails. Returning null keeps the property from throwing for domains that were never linked to the cloud.

ListValues takes its type filter as a list of ServiceAgents.ConfigurationValueType. The new search client already aliases ConfigurationValueType to the Contracts.MetaService.V1 type. The REST proxy implements the V1 and V3 contract interfaces, so it makes sense for ListValues to take the contract enum too. That change forces every caller that builds the type list to switch its element type, and I still need to check those callers. I also need to check how the list gets into the ListValues request sent to ProviderWS, which probably needs a mapping or now uses the contract type directly.

For saving, I'll add a static SaveChangeSet that takes an IConfigurationManager and a domain id. It asks the given manager for the domain and casts the result to ConfigurationDomain. If the cast gives null, for example because a test double returns some other IConfigurationDomain, it falls back to the static ConfigurationManager.GetDomain. It then calls the existing instance SaveChangeSet, so the save logic stays in one place.

Tests should cover three things: CloudDomainId returns the stored value when the key exists and null when it does not; the static SaveChangeSet uses the domain from the injected manager; and it falls back to the static manager when that domain is not a ConfigurationDomain.